Every HTTP command, login included, sends its parameters in the query string of a POST request, with no request body. The device/user token therefore ends up in the URL, where request lines are routinely logged and kept. The client should send the parameters as a form-encoded POST body so the token never shows up in the request URL. The server should still receive the same parameters.

Right now the request builder appends postDataString to Endpoint after a "?" and creates the HttpWebRequest from that URL. It sets Method to "POST" and the timeout, but never writes a body. That is why the login's deviceId, which goes out as _su=device-7 in my test, sits in the request line. The fix is to create the request from the bare Endpoint and set ContentType to application/x-www-form-urlencoded. The same postDataString then gets encoded as UTF-8 and written to GetRequestStream before returning. That way the encoding of the parameters stays identical, and only where they travel changes. Writing the body inside the builder means the request stream is opened before the response is read. Timeout still applies, since it is set first. I should probably check that the PHP endpoint reads POST fields, not just query fields.

For the test I want a raw TcpListener on a loopback ephemeral port, not a mock. I point HttpClient.singleton's Endpoint at it and send an "ul" command with deviceId set from Session.UserToken. Then I parse the request line and headers, read Content-Length bytes of body, and assert that the token is absent from the request line and present as _su=device-7 in the body.